The bot spawn method looks up the entity's health behaviour a second time just to write the spawn log line, under a different name. That is redundant and confusing. The spawn log should use the health reference the method already holds, with unchanged output.

After spawning a bot, the method fetches `EntityBehaviorHealth` again into a fresh local, `spawnedHealth`, only to format the "Spawned … hp=" notification. A `health` variable is already in scope at that point, probably fetched earlier in the same method for setup. So there are two names for the same behaviour, and a reader has to ask whether they can differ. I will drop the second lookup and point the log line at `health`. The null check stays, so a missing behaviour still logs "NO HEALTH BEHAVIOR", and the `0.#` formatting of Health/MaxHealth stays too.

The one thing I need to confirm is that `health` is actually the spawned entity's behaviour and not a reference captured before the entity existed. I also need to check it is not reassigned to something else before the log call. This is part of a wider naming cleanup alongside other renames, and behaviour does not change. A test, if any, would only assert that the spawn log still reports current and max hp.